Two statutory-holiday settings in the agreement screen are not covered by tests, and both can go wrong. First, setting a complete-time condition, with its minimum work time, on a statutory day whose agreement has no condition row yet must still save. It must show no error, and the values must load back afterwards. Second, when a statutory day has both a fixed break and a break taken from the card, and neither is paid, the contract break total and the not-in-pay total must count each break once. They must not count it twice or drop it. Tests should pin both of these down.

The tests in this class build an agreement with Create, open it in FrmMain through Show, and drive the UI through Ui.Run and Answer callbacks. Then they reload the data with ClsAgree_Stat and check the loaded values. The test just before these checks the limit agreement pay group for statutory id "1200-…". What no test covers is the path where the condition table, Agree_Statutory_Agree_Condition, has no row for the agreement. The save code probably updates a row it expects to find. If the row is missing, it may do nothing, or it may show an error in Ui.Messages. I need to confirm that the save inserts the row when it is missing. If it does not, the save handler needs fixing too.

For the first test I use agreement 1214 and delete its condition rows directly with db.Exec. That builds the missing-row state from the fixture instead of relying on some other setup. In the UI I pick day 7 and activate item "1200" in Explor_Statutory. I call Btn_ConditionAgree_Click, then in the dialog tick Chk_CompleteTime, set Time_Complete_Min_Work to four hours, and press CmdSave. The test should then check three things. Ui.Messages is empty. A fresh ClsAgree_Stat reports Chk_Active_CompleteTime as true. Time_Complete_Min_Work formats as "04:00". Reloading matters, because checking the in-memory control would miss a save that never reached the database.

For the break total I skip the UI and set Agree_Statutory_Break directly for "1200-1215". The fixed break is 30 minutes. Card break 1 runs from 12:00 to 12:45. Both are marked not in pay. So each total should come to exactly 01:15. A value of 00:30, 00:45, or double the sum would show that one source is left out or counted twice. I check both All_Time_Contract_Break and All_Time_Contract_Break_Not_In_Pay, because with nothing paid they should match. A mismatch would point to a fault in how the in-pay flags are read.

I construct FrmMain in the second test as well, in case ClsAgree_Stat needs the app context. I dispose it at the end, as the other tests do. Using separate ids, 1214 and 1215, keeps the two tests from sharing data.